When a response body is downloaded to a file path that already holds a longer file, the result keeps the old file's trailing bytes after the new content, so the saved file is corrupt. The download should replace the file's contents entirely.

Right now, when m_strFilePath is set, ResponseBodyFileStream is opened with FileMode.OpenOrCreate and Position is set to 0. OpenOrCreate keeps the existing length. Writing from position zero therefore overwrites only the start of the file. If the new body is shorter than what is already on disk, the old bytes remain past the end of the new data, and the existing comment already says so. Switching to FileMode.Create truncates an existing file to zero length, or creates it if it is missing.

I could instead call SetLength(0) after opening with OpenOrCreate. Create does the same job in one step and is clearer. The Position = 0 reset becomes redundant but does no harm, so I'm leaving it. The stream is still opened before OnRequest, so the close on the argument-error path is unaffected. One side effect is that the existing file is now emptied even if the request later fails. That needs a look to confirm it is acceptable. A test should download a short body over a longer pre-existing file and check that the file's length and contents match the body exactly. It should also confirm that downloading to a path with no existing file still creates it.